The null checks in this stub class's overrides for DrawSpindle, Equals, GetHashCode, ToString and the Is3D and Name getters are harder to read than they need to be. Each one casts the observer or hook to object before comparing it with null, and the spacing around the cast varies from one check to the next. I want these written as ordinary null comparisons, consistently, across this class and the sibling stub classes that use the same pattern. Behavior must not change: observers must still be entered first, hooks must still win, and default behavior must still run otherwise.

Each overridden member follows the same shape. It reads the InstanceObserver through IStubObservable. If that observer is non-null, it builds a delegate for the member and calls observer.Enter with the declaring type and the arguments. Then it reads the matching hook field, such as DrawSpindleIGaugeRadialNumericPointerStyleDrawArgs, EqualsObject, GetHashCode01, Is3DGet, NameGet or ToString01. If the hook is non-null, it calls the hook and returns. Otherwise it falls through to the remaining behavior. Both checks are written as a cast to object compared against null, sometimes with a space after the cast and sometimes without.

The cast only matters if some user-defined equality operator could otherwise be chosen. The observer variable is typed as the IStubObserver interface, and comparing an interface-typed value with null is already a reference comparison. The hooks are FakesDelegates.Action and Func delegate types, and C#'s predefined delegate equality treats a comparison with null as a plain null test. Either way the cast changes nothing about which branch runs. What it does add is visual noise in code that is read mainly to see the order of observer, hook and fallback. The uneven spacing also makes the checks look as if they differ when they do not.

I considered switching to "is null" / "is not null" patterns, or to null-conditional invocation such as observer?.Enter. The null-conditional form would blur the explicit early return after a hook runs, and that return is what stops the behavior from also running, as the comment in DrawSpindle says. The pattern form depends on the language version the project targets, which I still need to check. A plain "!= null" works everywhere, keeps each branch's body exactly as it is, and matches how the rest of the code probably reads. So I am only dropping the cast and leaving the conditions and bodies alone.

The edge cases are the ones the branches already cover. When no observer is attached, nothing is entered. When no hook is set, control reaches the fallback. For Equals, the hook receives obj unchanged even when obj is null, and DrawSpindle passes context and args to its hook with no null check. Those comments stay true because only the condition's spelling changes. The declaring types passed to Enter also stay the same: EnumObject for Equals, GetHashCode, ToString and Name, NumericPointerStyle for Is3D, and GaugeStyle for DrawSpindle.

The same cast pattern very likely appears in the sibling stub classes in this namespace. They should get the identical edit so the style stays uniform, and I will search the project for "(object)" null comparisons on observer and hook locals to find them. I will leave alone any place where the cast guards against an overloaded operator on a non-delegate, non-interface type, because there removing it could change the meaning.

Tests should pin down that behavior did not move. With no observer and no hook, Equals, GetHashCode, ToString, Is3D and Name should return what the default path returns. With a hook set, the hook's result should be returned and the default path should not run. Setting Is3DGet to force true or false is a good case. With an observer attached, Enter should be recorded once per call with the expected declaring type and with the arguments as passed, including a null obj for Equals.